The shared enums in the app core, such as SyncType, have picked up many alias names that other modules and versions use. The aliases are being dropped so that each enum has one name per value. The video file module still uses several of these non-canonical names: for the replay state, the application state, the menu switch handling and the streaming protocol. Once the aliases are gone it will no longer build. It needs to use the canonical member names and keep its current behaviour, so the whole solution compiles against the slimmed enums.

The video module refers to enum members that are probably aliases or older spellings. It starts replayState at ReplayStates.nil. It calls InitCameraManager when ModuleManager.Instance.State equals AppState.running. Its two menu items are tagged with MenuSwitch.createNew, doNothingIfNotSeparated and doNothing. The default TRUGRD camera device is added with Streaming.HTTP. Other modules are moving to the canonical names: the raw data source uses SyncType.NewFile and PlayBackTo and SwitchLevel.Verbose, and the ASC source uses MenuSwitch.Unused and DontCare. This module has to follow, or it breaks when the aliases are deleted.

The mapping I intend is ReplayStates.NotYetLoaded for the initial state, AppState.Running, MenuSwitch.Unused with MenuSwitch.DontCare for both menu items, and Streaming.http. I could keep local aliases or add compatibility members back to the enums. That would defeat the cleanup, though, so I am renaming at the call sites. The risky part is the menu tags. createNew and doNothingIfNotSeparated sound different, yet both become Unused. Before I commit to this, I need to check that both old names resolved to the same underlying value as Unused. If they did not, the menu manager would treat the separator and the separable entry differently than before. The same check applies to nil versus NotYetLoaded and to HTTP versus http. These are numeric or serialized values and could leak into saved settings.

The rest of the solution probably has more modules on old names, and those need a pass too. Tests should pin the initial replay state and confirm the camera manager still starts when the state becomes Running. They should also check that the default device is still added with the HTTP protocol when no known model exists, and that the two menu items render and behave as before.